At walk-in checkout, the member's stored-value, points and coupon parts are each booked as a separate payment. When one of them throws, the failure goes only to the operation log and the rest are still tried. The checkout is then still reported as fully successful, so the caller goes on as if every part was booked. We want the outcome reported as failed whenever any part fails to book. A part that is skipped because its amount is not above zero or no payment method of that name exists should still count as success.

Right now the method tries the stored-value, points and coupon parts one after another. Each is booked only when its amount is above zero and a payment method with that exact name exists. A thrown exception is caught, logged through opLog.Log with the room number, guest name and message, and the loop moves on. After the region, isCheckOutOpenDepositReturnOK is set to true with no condition, so a booking that threw looks the same as one that worked. That flag is the only signal back to the caller, so a half-finished checkout passes as complete.

I will keep the rule that every part is still tried after a failure. Stopping at the first exception would leave even more unbooked and change behaviour nobody asked about. Instead I'll keep a local boolean, start it as false, set it in each of the three catch blocks, and assign its negation to isCheckOutOpenDepositReturnOK where the fixed true is now. Skipped parts never reach a catch, so they stay counted as success. The comment above the flag needs to describe the new meaning. The reload of m_ChargePaymentsDT after the region still runs either way, so payments that did book still show in the grid. Whatever reads the flag probably should be checked next, to see whether it prompts the user or reverts anything on false, because that path may never have run before.

Tests should cover four cases: all three parts book and the flag is true; all are skipped, for zero amounts or missing method names, and the flag is true; one part throws while the others book, and the flag is false while the others still post; and several parts throw, and the flag is still false.